When HealthVault body composition entries are read into a scale measurement, the WeightPound field gets the kilogram number. Every synced weight in pounds is therefore too small. The pound field should hold the real pound equivalent of the stored mass.

When a HealthVault item is a BodyComposition, the code builds a ScaleMeasurement. It copies MassValue.Kilograms into WeightKg, but it also copies that same value, unconverted, into WeightPound. The comment even says both fields get the kilogram value. Anything that shows or compares pounds is therefore off by the kg-to-lb factor. BodyFatPct already gets scaled so it matches what the device list holds. Weight should get the same care.

I'll fill WeightPound through the project's existing GeneralMethods.ConvertKgToPound and wrap it with HelperMethods.ConvertToDecimal, so this path uses the same factor and rounding as the rest of the code. I won't write a constant here. The true argument probably selects rounding, and I still need to check what it does so the pounds match the device-side values. WeightKg stays as it is. I'll update the comment as well. A test should feed in a known kilogram mass and check that WeightKg stays equal to it and that WeightPound equals the helper's converted and rounded result, not the raw kilograms.